Mission's members go by names that don't say what they hold, and several are aliases for the same data. This makes the AI planner's rules hard to read and easy to break. The planner should ask the mission plainly for its map and for whether a team has an airstrike.

Battle() gets the map through GetBattleState, one of three aliases on Mission that all forward to GetMap. Since Mission is being cleaned up so each member has a single honest name, those aliases go away, and Battle() has to call GetMap directly. The scoring rule near the support-ability check is harder. It gives a unit MaxUnitsPerSquad when it has a support ability and the mission says IsDefender for the owner. That name does not say the rule is about airstrikes. The mission now exposes the data as HasBlueAirstrike and HasOrangeAirstrike.

I'll have the planner ask HasAirstrike(unit.Owner) instead. That lets Mission pick the right per-team flag rather than the planner branching on Blue or Orange itself. I still need to confirm that HasAirstrike exists on Mission, and what it returns for teams other than Blue and Orange, such as Red. I also need to check whether any other callers still use IsDefender or the removed aliases. A test should check that a support unit whose team has an airstrike scores MaxUnitsPerSquad, and that one without an airstrike falls through to the later checks.